Clicking a scheduler "more" button does nothing today. In the day view, the buttons that point to appointments above or below the visible rows should scroll to them, and other views should go to the button's day. The buttons should also hot-track under the mouse, so users can tell they are clickable.

Right now SchedulerDefaultMouseHandlerState handles only appointment presses and cell selection. A left press on a more button falls through to the appointment and cell logic, and the release does nothing. I'll record the pressed MoreButton on mouse down and return early. On mouse up I run a command only if the left button is released over that same button. That way a drag that starts on the button and ends somewhere else does not navigate. Each view has to decide what navigation means, so I'm adding a virtual CreateNavigateMoreButtonCommand on SchedulerViewBase. By default it returns a NavigateMoreButtonWinCommand that goes to the day of viewStart. DayView overrides it to return the day-view variant, which scrolls to the time. The handler passes the button's Interval.Start as viewStart.

Hot tracking goes in the mouse handler. On mouse move it sets HotTrackedInternal on the item under the cursor, provided the item allows hot tracking. It also clears the flag on the previous item and invalidates both sets of bounds. Mouse leave clears it as well. The test puts an appointment at 20:00 with TopRowTime at 8:00. It checks that the lower button becomes hot-tracked on hover and that a click sets TopRowTime to 20:00.